A test fixture that hosts a custom site in place of 001_EnumDetail can only pass a ready-made root path. That root cannot live in the fixture's own temporary folder, which does not exist until the fixture is constructing. Fixtures should be able to build a modified copy of the site inside that folder.

Right now the protected Site constructor takes a string siteRoot. If it is non-null, that string goes straight into the SITE environment variable of the host process. The fixture's working folder, Dir, is where DataFile and similar per-fixture files go. A subclass's base(...) argument is evaluated before the base constructor runs, so a derived fixture cannot copy 001_EnumDetail into Dir, edit its Web.config, and hand back the result. It would have to pick some other location and clean it up itself.

I am changing the parameter to a Func<string, string>. It receives Dir and returns the site root, and it is invoked where SITE is set. That lets a derived class pass a static method that builds the copy under Dir, which is probably removed along with everything else on dispose. A null callback still leaves SITE unset, so the parameterless constructor keeps hosting the default site. Any existing subclasses that pass a string need a look, since they would have to switch to a lambda. A new fixture, for example one that rewrites the interface version, log type and log count in Web.config, should then check that the hosted pages reflect the edited settings.